The payment mode class in SalesManagement.Components is missing things that the older Lanvoza.Common version apparently had. It has no gateway logo and no list of supported currency codes, and it cannot be serialized. Callers are moving off the Common type, and the data provider fills in currency codes. The class needs to carry this data so those callers keep working.

Right now PaymentModeInfo in Lanvoza.SalesManagement.Components holds the gateway, merchant and charge fields plus AllowRecharge, and it has an IsCod check. Nothing else. The SQL provider is switching its return types from Lanvoza.Common.PaymentModeInfo to this class. GetPaymentMode already runs a second query for Code from Lanvoza_PaymentCurrencys, so the currency codes need somewhere to go. Callers probably also show a logo and cache these objects, as the sibling order classes do once they get [System.Serializable].

I'll add a SupportedCurrencys getter backed by a list that starts empty. The provider adds to it rather than replacing it, so the property stays read-only and is never null. The logo is worked out each time it is read. It looks up this.Gateway in PayConfiguration.GetConfig().Providers, casts the result to GatewayProvider, and returns its "logo" attribute, or an empty string if no provider matches. I chose to compute it rather than store it because the logo belongs to the pay configuration, not to the database row.

It still needs a check whether a null Gateway would make the indexer throw. A test should cover three things: a mode whose gateway has no configured provider returns an empty Logo; a new instance has an empty SupportedCurrencys list; and the class serializes with currencies intact.